The record-view selector interface types its filter parameters and return values as ContactDiscussion, which is a discussion record rather than a filter. The views that apply and snapshot filters, such as ChildViewBase and GridTaskView, work with a grid filter state object instead. Filter selection, creation, snapshotting, deletion and shortcut binding should all use the filter-state type, so the contract and its implementers agree and compile cleanly.

Today IRecordViewSelector declares SelectRecordViewFilter, GetCurrentRecordViewFilter, CreateNewRecordViewFilter, SaveRecordViewFilterSnapshot, DeleteRecordViewFilter and SetRecordViewFilterShortcut with ContactDiscussion. That is clearly the wrong type for a view filter. ChildViewBase currently uses a separate RecordGridFilter in ApplyRecordViewFilter and SaveRecordViewFilterSnapshot. The view code reads nested properties from the filter through an accessor named DetailSyncEnabled(), which is unclear and misleading. I want one filter-state type everywhere, and the nested-state accessor should say what it returns. So I retype every filter slot in the interface to GridFilterState. GetRecordViewFilters still returns an untyped ArrayList and GetRecordViewFilterShortcutTable still returns a Hashtable, so callers that cast their elements probably need a look too.

Keeping ContactDiscussion and converting at the boundary would leave the mismatch in place. Most of the other changes follow from the rename. ChildViewBase and GridTaskView overrides take GridFilterState. GridTaskView reads and writes its saved checkbox property through GetNestedState(). The task parent assignments in GridTaskView now set ProjectId rather than Project. Every implementer of the interface must be updated. A test should check that a snapshot saved with the third checkbox set is restored by ApplyRecordViewFilter, and that a null filter leaves the checkbox alone.